On Android, an action sheet dismissed by touching beside it answers null. The tests cannot simulate that today, so nobody checks that a null answer does nothing. The tests need a way to dismiss a sheet like this, both when tapping a collaborator's code and when changing Admin.

The test helpers already queue answers for alerts and sheets through the host. There is no way to make a sheet come back with null, which is what Android does when the user touches outside it. I want a host extension that runs an action while a MessagingCenter subscriber, keyed to a fresh object, answers every ActionSheetSignalName with SetResult(null). A finally block unsubscribes it. The host probably still receives the same signal and keeps its own copy of the sheet open, so afterwards I call host.Answer("") to close it and keep it from taking the next queued answer.

Unsubscribing in finally matters: an action that throws must not leave every later sheet silently dismissed. The tests should show that after a dismissal nothing happens. Tapping a collaborator's code does nothing, and saving with Admin set does not make luca coordinator. Then the normal answered flow still works.